In the board-building loop of PlayerBoardManager, the variable that holds each cell's collider object has a vague name, "ob". Readers have to work out what it stands for. It should be named for what it is, one board cell, so that setup code is easier to follow. The same kind of cleanup is under way elsewhere in the project. Behaviour must not change.

Inside the nested i/j loop, PlayerBoardManager builds one GameObject per cell and names it "ixj". It gets a BoxCollider and a BoardPieceCollider, is put on the "Board" layer, and is given X and Y from the loop indices. The collider size is (1, 0.5, 1). The object is parented to this transform without keeping world position and placed at (-4 + i, 0.06, -4 + j). It is then stored in Coordinates[i, j]. The local holding all this is called "ob", which says nothing. Since the object is one board cell, I'm renaming it to "cell". I considered longer names such as "cellCollider". "cell" fits the existing comments and the Coordinates array better, and it stays short across the eight uses.

The rename is local to the loop body, so no serialized fields, public members or other callers are touched. The string name, layer, component values and Coordinates assignment all stay exactly as they are. I only need to make sure every use of "ob" in the block is renamed, so that nothing stale fails to compile. No new test is needed. The existing checks that board cells are created and can be hit should still pass unchanged.